On the Reporting form, KING county users see a set of SPD reports in the report dropdown. Choosing any of them and clicking Export does nothing useful: it just shows "Please select a report to export". The export button only recognises the old TORNERIA report names, which the dropdown no longer offers. The export selection should recognise the SPD report names the dropdown lists and run the matching Seattle export for each, so these agency reports can be produced again. The export button's summary comment should also describe the current SPD report list.

Right now btnExport_Click runs a Select Case on the report name. The names it knows for the agency reports all start with "TORNERIA - ": DWLS Prepared for Auction, Evidence Hold, Dispatch Log, Master Log, the OSB, 91N and APPT performance reports, and the two Scofflaw reports. Each one calls an Ixrinex routine. The dropdown that Load fills for KING county now lists these reports with an "SPD - " prefix. None of those names match a case, so they all drop to Case Else. That branch sets ProcessingPause and asks the user to select a report. The names in the list and the names in the export switch no longer agree.

I could map the SPD names back onto the old TORNERIA routines. I would rather have the export switch use the same names the list uses and call the Seattle export routines. Each routine still gets the exact report name as its argument, and that is probably how it picks its query and layout. I'm not adding a second translation layer.

The routing needs care. DWLS Prepared for Auction and Evidence Hold both go to ExportImpound_SeattleDWLSEvidence. Master Log and both Scofflaw reports go to ExportImpound_SeattleMasterLog. Dispatch Log and the three performance reports go to ExportDispatch_SeattlePerformance. Before I trust this, I need to check two things. ExportDispatch_SeattlePerformance must actually handle "SPD - Dispatch Log". ExportImpound_SeattleMasterLog must actually handle the Scofflaw names. Those reports used to have their own routines, a dispatch-log one and a scofflaw one. If a routine doesn't branch on the name it receives, those reports will export the wrong data. I also need to confirm the print path uses the same SPD strings, because any mismatch in spelling, spacing or dash will send a report straight back to Case Else.

I'm also adding a private Impound_Called_By string to the impound region. It is probably meant to record which report or button started the shared impound query, so later steps can tell callers apart. Its real use depends on the routines that set and read it, so I'll check them. I'll update the export button's summary so it points at the SPD reports Load lists for KING county, not TORNERIA. Separately, the FINIMPSales form's Load handler and btnClose_Click are getting their Handles clauses so they actually run on those events.

A test should pick each SPD entry from the KING county list and click Export. It should confirm that no entry hits the "Please select a report to export" message, and that the expected Seattle routine runs with the unchanged report name. It should also cover the Dispatch Log and Scofflaw entries, to make sure they produce their own output and not a generic performance or master log.